When the new print preview fills a template, a merge field that names the expenses without saying which part is wanted gets no value and may stop the whole preview with an error. It should print the formatted total of expenses, just as a field asking for "Total" does.

Today the three-name default GetFieldData property on FinancesExpense returns the formatted TotalExpensesAmt_ only when SubObjName1 is exactly "Total". An empty SubObjName1 is not caught. It falls through to CallByName(Me, SubObjName1, CallType.Get), which has no member to resolve for an empty name and will probably throw. The new ucTextControl passes each MERGEFIELD's first parameter, other than "TimeLog", to PrintBO.GetFieldData. It seems likely that a field naming only the expenses object reaches here with empty sub-names, but I still need to check how PrintBO splits the field name.

I'll treat an empty SubObjName1 the same as "Total". I could rename fields in the RTF templates or special-case this in PrintBO instead, but handling it here keeps the meaning local to the expense object. It also leaves the "Total", "OtherExp" and vehicle paths as they are. In the empty case, SubObjName2 and FieldName are ignored. A test should check that GetFieldData("", "", "") returns the same formatted amount as GetFieldData("Total", "", "").